The stream normalizer names the NAL unit type byte "vps" or "VpsType" in three places. The value is actually the H.264 NAL unit type, masked with 0x1F and compared against SPS (0x07) and IDR (0x05) values. The misleading names make the parsing code harder to follow, so they should say what the value really is.

In three spots the code reads the byte after a four-byte start code, masks it with 0x1F, and then switches or compares on the result. One spot loops over the units, one checks keyframes, and one splits units by position. That masked value is the NAL unit type: 0x07 stores into _sps, and 0x05 marks an IDR frame. Naming it "vps" suggests an HEVC video parameter set, which this code never handles. The spellings also differ, with "vps" in two places and "VpsType" in one.

I'll rename all three locals to nalType. That keeps them consistent with each other and with C# local casing. Each variable is scoped to its own block, so reusing one name causes no clash. Behaviour is unchanged, since only the identifiers move; the masks, offsets, bounds and case values stay as they are. Nothing outside these blocks refers to these locals. Existing tests on SPS capture and keyframe detection should still pass, and no new test is needed beyond confirming the build.